The interactive host's command loop can show the UI, click elements, set field values, scroll a ScrollView to the bottom, wait and quit. It has no way to exercise drag gestures or mouse-wheel input, so sliders, draggable controls and wheel-driven widgets can't be driven from the console. Users want to drag an element by an offset and send a wheel delta to it. The help text should list both.

The command dispatcher switches on the first word. Element() resolves the numbered target. "set" reads its value from words[2], and "scroll" sets verticalScroller.value directly instead of going through input events. For drag and wheel I want real pointer events dispatched with SendEvent. That way the element's own manipulators handle them, and I'm testing actual behaviour rather than poking properties. Drag takes two numbers after N. words[2] probably holds the remainder of the line, the way "set N VALUE" uses it, so I split it on a space and reject anything that isn't exactly two parts with a FormatException. A missing argument splits into a single empty string and fails that check too. I then send MouseDown at zero, MouseMove to the offset and MouseUp there. This treats DX DY as an end position relative to the start at the origin.

Wheel takes one number as the vertical delta of a WheelEvent. A missing or bad value makes float.Parse throw. I also extend the default help text to show "drag N DX DY" and "wheel N DY". I still need to check how the loop handles the thrown exceptions. A test should confirm that a drag actually moves a slider or draggable element. It should also confirm that a wheel delta scrolls a ScrollView, and that "drag N 5" gives a format error instead of dispatching anything.